Resource-key lookups across the controls go through a method called `acl` on `ResourceStrings`, and in some files through a second class, `ResourceLookup`, that also exposes `acl`. Scroll viewers are built through `ScrollHostFactory.aca`. None of these names say what they do, so anyone reading the grid canvas, dialogs or buttons has to look up the helper to learn that it returns a string for a numeric id. The lookups should read as plain string retrieval through one consistently named class, and scroll-viewer creation should be named for what it creates. Behaviour must not change.

The grid canvas gets every resource key and default string from `ResourceStrings.acl(int)`. That covers the default font family, the empty-grid text, the focus-rectangle brush key and all the colour keys read in the theme-colour setup. The static initialisation also passes the default family id, 1641166518, into `CountFittingChars` and `GetLineHeight` at size 11. Every call takes a numeric id and hands back a string. That string then goes to `FindResource`, into `CountFittingChars` or `GetLineHeight`, or is stored in a field. The name `acl` gives no hint of this. The helper is also reached through two class names, `ResourceStrings` and `ResourceLookup`, and a scroll-viewer factory is called as `ScrollHostFactory.aca`.

The goal is a rename. In this file, every `ResourceStrings.acl(n)` becomes `ResourceStrings.GetString(n)` with the same integer id. I'm not touching the ids. I'm also not changing the order of the colour setters. The comment before them says the base colours must be applied first, because the header and cursor colours are derived from them through the getters. The focus pen stays lazily created and frozen exactly as it is.

I considered keeping `acl` and adding `GetString` beside it as an alias. That would leave two names for one operation, which is the confusion I'm trying to remove. I also looked at resolving the ids into named constants or moving them into XAML keys. That would change which value each call site depends on and turns a rename into a behaviour-bearing refactor. I'll leave it for later if it's wanted at all. Instead I'll fold `ResourceLookup.acl` call sites into `ResourceStrings.GetString` as well, so there is a single entry point. I'll rename `ScrollHostFactory.aca` to `ControlFactory.CreateScrollViewer`, which describes what it returns.

This touches more than this file. The owned dialog window's background lookup changes, and so does the brush loading that freezes the empty-value and current-cell/current-row brushes. The split button's many `ResourceLookup.acl` calls change, including the `FindName` lookups for template parts and the `Geometry.Parse` of the arrow path data. The character-picker text and template, the panel that builds its scroll viewer, and the custom template/scroll-bar setup change too. In that last one, the redundant `(object)` cast around the `FindName` argument can go, since `FindName` takes a string. The definitions of `ResourceStrings`, `ResourceLookup` and the factory class need renaming too. I still need to check whether `ResourceLookup` has other members or callers before removing or merging it. I also need to check that no reflection or XAML refers to the old method names.

Edge cases are mostly about keeping everything exactly as it was. Several comments note that `FindResource` throws on a missing key and construction fails. That must stay true, so `GetString` has to return identical strings for identical ids, including for ids that `ResourceLookup` used to serve. If the two classes had different tables, merging them would quietly change keys. I need to confirm that before collapsing them.

For tests, the point to pin down is equivalence. For every id used at these call sites, `GetString` should return the same value the old method did. Grid construction and theme-colour loading should still succeed with the real resource dictionaries. The computed text width factor and line height for the default family at size 11 should be unchanged. A smoke test that constructs the split button and dialog window would catch any template part or brush key that no longer resolves.